Choosing an avatar for a village building has no end-to-end test. Opening a building's option should list its type's avatars. Picking one and pressing Decide should save it on the server. After re-entering the village, the building should wear the chosen avatar and its option should show that avatar as selected. This matters so a player's choice reliably survives a restart.

The village tests already cover the other flows, such as the bid assertion on `Tester.more["vlg"]` and Collect adding resources to the counters. None of them covers the building avatar option. I want a test that goes through the real UI. It enters the village, taps `Building_1`, taps the `AvatarStill(Clone)` entry, which is probably the last of the castle's avatars when tap resolves names to the final match, and then taps Decide. It then checks three things. The server's `bd` row with uid 1 should now carry `aid` 2. After `EnterVillage` again, `VillageInstitution.resourceID` on `Building_1` should be 2001, which ties set 2 to that resource id. Reopening the option should show the `KTUIToggle` states of the `AvatarStill` objects as false, true.

Checking both the saved value and the reloaded visuals catches two separate failures: a save that never reaches the server, and a reload that ignores `aid`. This may need supporting work elsewhere, such as avatar prefabs or toggles in the test fill code. I still need to check that.